The host that plays scenes without the Unity editor still treats the take-over flow as unbuilt. "TakeOverWorld" and "TakeOverUserRegistration" sit on the not-in-build list, and the card and confirmation scenes they lead to ("TakeOverCards", "TakeOverConfirmation") have no descriptions at all. As a result, none of the take-over screens can be loaded or exercised.

Now that the controllers for these scenes exist, the host should describe all four scenes and play them like the others. Each scene needs its objects, inactive children, panels, links, components and arrays in place, so the flow can be checked end to end.

The host keeps a table of scene descriptions. Each entry names its root controllers and, where needed, its named objects, links, inactive paths, panels, parts and arrays. A separate NotInBuild list names scenes the code refers to but that cannot be built yet, and "TakeOverWorld" and "TakeOverUserRegistration" are on it. With TakeOverWorldController and TakeOverUserRegistrationController now written, that is no longer true. The controllers also send the player to "TakeOverCards" and "TakeOverConfirmation", so those two need entries as well.

TakeOverUserRegistrationController mirrors the new-world registration controller. It has the same goddessSpeech, userNameEntryView and locationSelectView fields, and it finds "UIPanelManager" by name. Its entry can therefore copy UserRegistration's Objects, Links, Inactive and Panels. TakeOverWorldController hides a noticePanel until data arrives, so noticePanel goes in Inactive. TakeOverCards is probably driven by an InputProxy alongside its controller, and it needs a TakeOverCardsConfirmationPanel on deckView.confirmPanelObject. The existing Parts mechanism, which already takes a path of fields, covers that.

The harder case is TakeOverConfirmation. Its tickets array belongs to the view, not to the root component, so the key is "view.tickets". Today the Arrays loop reads and writes the field directly on the root component. It also names and parents the generated children by the full key. I considered flattening the array onto the controller, but that would misdescribe the scene. Instead the loop should treat the key as a path. It walks every name except the last through FieldValue to reach the owning component, then fills the last field on that owner. Children get parented under the owner and named after the last segment plus an index. The loop should also skip entries where HasField fails, the same way other path-based settings are guarded. A single-segment key still resolves to the component itself, so existing array entries keep working. The comment on Arrays needs to say that the key is a path of fields.

After that, both take-over names come off NotInBuild. A test should load each of the four scenes and check the expected state. TakeOverConfirmation should end up with view.tickets holding three components whose GameObjects sit under the view. TakeOverCards should have the confirmation panel component on its deck view's confirm object. TakeOverUserRegistration should have goddessSpeechView linked and its panels registered. A scene with an existing single-field array should still be filled the same way as before.